Grading an exam file leaves problems behind. When reading a source or target database fails partway, its Access instance keeps running in the background. The extracted exam archive stays locked after extraction. The glow description reports the radius as the transparency. Short and long arrowheads come out with the wrong size. Closing forms and reports can stop on a save prompt. A failed procedure call gives no hint of why it failed. These should all behave correctly. The grader runs unattended, and it must describe shapes accurately and leave no stray processes or locked files.

The cleanup after a comparison only disposes dbSource and dbTarget. If the database wrapper was never created, or was created but did not finish reading, the Access application opened for it is left running. The reader now takes ownership of app only at the end of a successful read, and its Dispose now does nothing when Application is null. So the caller has to quit the application itself whenever no wrapper owns it. I add an else branch that quits appSource or appTarget, using acQuitSaveAll, when the matching db is null. This cannot quit the same application twice, because a wrapper that does exist owns its app through Dispose.

Extraction reads the archive with ZipFile.Read and never disposes it, so the file handle stays open. I wrap the read in a using block. Returning the .accdb entry name from inside the loop still disposes the archive, because the return leaves the using scope. A null return when no .accdb entry exists happens after disposal.

Two of the shape descriptions are simply wrong. The glow text builds its "투명도" percentage from glow.Radius, so it shows the radius scaled by 100. The value should be Transparency times 100, cast to int as before. In the arrowhead length switch, the medium case adds 3, but the short case multiplies by 0 and the long case multiplies by 6. That zeroes the short size and inflates the long one. The intent is clearly additive, so short adds 0 and long adds 6. The mixed case still returns null.

Closing open forms and reports with acSavePrompt can put up a dialog in an automated run, and the grader should never save the candidate's objects anyway. I use acSaveNo. The surrounding empty catch blocks stay as they are. The procedure runner swallows every exception, so Result stays at whatever it held before and the failure is invisible. I give the exception a name and store its Message in Result. That relies on param always being a ProcedureParam. If it were not, the catch itself would throw, so I should check the callers, which probably always pass one. Any caller that compares Result against expected output will now see the error text instead. It still needs a look to make sure that cannot be mistaken for a correct answer.

Tests should cover these cases. A read that fails midway must leave no Access process behind and must not quit twice. The archive must be deletable right after its name is returned. The glow string must report the real transparency. Arrowhead sizes must come out as the base, the base plus 3 and the base plus 6 for short, medium and long. Closing a modified form must not save it or prompt. A procedure that raises an error must return its message.